The scene specs can set a component field to a single object, but not to an array of them. The tutorial overlay needs arrays of tooltip slots, texts, hint boxes and avatars. Today an array of object specs is copied into the field as-is. The field should instead get real scene objects, each created under the owning object.

Right now, when Create fills in a component's fields, a value that is an Obj goes through AssetFor, which gives back the GameObject or its component of the field's type. Any other value is assigned directly. An Obj[] therefore falls through to the direct assignment and f.SetValue is handed the spec array itself. That probably fails for a field typed Text[] or GameObject[]. Even where it doesn't, the scene ends up with no objects behind the field. UITutorial's tooltips, tooltipstitle, objectPrefab and similar fields all need this.

I'll add a branch for Obj[] that builds an array of the field's element type. It calls Create for each spec with go.transform as the parent, so every element lands in the made list and becomes a child of the owner. When the element type is GameObject the array holds the child itself; otherwise it holds the child's component of that type. Unlike AssetFor, a field typed Object does not get the GameObject here; it gets GetComponent(Object), which likely needs a look. If a spec lacks the element's component, GetComponent probably yields null, leaving a hole in the array. A test should check that the array has the right length, that each element is a child of the owner, and that each one carries the right component.